The readable summary built from a saved selection's criteria list is incomplete or wrong. Zip code, age and gender criteria never appear in it. A birthdate range always repeats the lower date after the dash instead of showing the saved upper date. The committee skip and exclude flags, and the "any value" and "any position" options, are treated as if they were not set. Users reading the summary therefore see something different from what the selection actually does. Every stored criterion should be reflected accurately in the text.

The loop reads every entry of aAr by fixed position. ktyp is SubStr3 from character 2 for four characters, and skey is the trimmed text from character 7 on. The branches then compare ktyp against key names. "NIX " is written with its trailing space, but "ZIP", "AGE" and "SEX" are three-character literals. A four-character ktyp can never equal a three-character string. The old comment says the short forms only match when the entry holds exactly those characters there. That would mean a stored entry shorter than usual, and the rest of the code doesn't seem to produce one. In practice the zip, age and gender branches probably never fire, so those criteria drop out of the summary.

The lookups elsewhere have a related problem. AScan(aAr,"DOB2"), "MSEL", "MEXC", "ANYV" and "ANYP" search for the bare key. The entries are laid out with the key starting at character 2, though, and a leading character sits in front of it. The ANYV and ANYP branches already slice from character 7, which fits that layout. AScan probably matches by prefix under inexact string comparison, so a search string has to start the way the entry does. The bare key doesn't, so psn stays 0. DOB then reuses the lower date parts, and mSkip and mbar fall back to empty arrays.

My fix is to write the short keys padded to four characters, "ZIP ", "AGE " and "SEX ", matching how "NIX " is already written. I'll change each AScan target to carry the leading marker: "#DOB2", "#MSEL", "#MEXC", "#ANYV", "#ANYP". I'd rather not trim ktyp before comparing, even though that would also make the short literals match. It would change the comparison for every branch, including "NIX ", and move away from the fixed-width convention the loop already follows. Padding the literals keeps one consistent rule.

Once the lookups start succeeding, the DOB2, MSEL and MEXC branches are no longer harmless. They pass the whole entry to XComma2Array. That entry includes the marker and key, so the first comma part would be "#DOB2 " plus the first value part, while the parts after it would keep their positions. I'll parse only the value with RTrim(SubStr2(...,7)), the way the ANYV and ANYP branches already do. "#DOB2" cannot match a plain DOB entry, because character 5 differs. The fallbacks for a missing DOB2, MSEL or MEXC entry stay as they are: the lower date parts are repeated, or an empty array is used, and the empty check still guards indexing.

There is one edge case. A prefix match on "#ANYV" or "#MSEL" would also hit a longer key with the same first four letters, if one exists. I should check the list of key types used elsewhere in the project to confirm there's no clash. I also need to find whatever writes these entries and confirm the marker is "#" and the value really starts at character 7. Finally, I should confirm AScan's string comparison actually behaves as a prefix match here.

Tests should build a criteria array with fixed-width entries and check the summary text. A zip range with "R" should show "Zip: low-high", and a single zip with an operator should show the operator text. Age should work the same way, and gender should produce the "Gender:" output. A birthdate with a DOB2 entry should show the upper date after the dash, and one without it should repeat the lower date. For committees, MSEL and MEXC entries should affect the flags, and their absence should not fail. ANYV and ANYP entries should show up in the text.